Two tests that drive an overcount spell out the same scripted answers for the overcount warning and the follow-up speed dialog. The copies differ only in the bad speed typed first. Each test should state that behaviour in a single line, so the script cannot drift between the copies.

Two tests currently queue the same pair of answers. One is a single-batch count test that sets the card count to 40. The other is a remote batch-mode test. The first answer matches a Messageframe, so the overcount warning is left open for the envelope sensor to close. The second answer finds a visible InputForm and posts a BeginInvoke that returns early if a DialogResult is already set. Otherwise it puts a replacement speed in txtInput1 when the field reads "20" and "30" when it does not, then sets OK. The only difference between the copies is that replacement speed: "x" in one test and an empty string in the other.

I'm moving this into a protected helper on the shared test base, next to Answering, and making the bad speed a parameter. The guard against a result already being set has to stay, and so does the "20" check, because together they make the dialog get the bad value first and 30 after that. The remote tests also repeat their link setup, so a separate helper that takes the count mode should probably collapse that as well. The existing tests should keep passing without any change in behaviour.